The date-formatting SQL function that the application creates returns days 1 to 9 without a leading zero, so dates come out like "5-Jan-2024" instead of "05-Jan-2024". The day should always be two digits so displayed and exported dates stay consistent.

The function body builds the day part as RIGHT(0 + CONVERT(VARCHAR(2), DATEPART(DD, ...)), 2). In SQL Server, adding the integer 0 to a varchar makes the engine convert the string to int. The result is just the day number, so RIGHT(..., 2) of 5 is "5" and no padding happens. The intent is plainly string concatenation. I'll make the zero a string literal. Because the body sits inside a dynamic SQL string that is passed to EXEC(@SQLString), it has to be written with doubled quotes, as ''0'', matching how ''-'' is already escaped. Then '0' + '15' gives '015', RIGHT 2 gives '15', and single digits become '05'.

The month and year parts stay as they are. The surrounding END lines suggest the creation probably sits inside a conditional block. If so, databases that already have the old function may not get the new body, and that needs a look. A test should check that day 5 yields "05" and that days 10 and 31 are unchanged.